The Pause menu code that localizes its yes/no button labels is clumsy to read. It copies each array into a reused temporary variable before looping over it, and the second loop uses an awkward numbered name. Simplify these loops so the code reads naturally, with no change to what the labels display.

Right now the localization block in Pause assigns `yes` to a local `Text[] array`, loops over it setting each label to the "yes" string, then reassigns `array = no` and loops again with a variable called `text2`. The temporary adds nothing: foreach can iterate the `yes` and `no` fields directly. The `text2` name exists only because of the earlier loop variable, but each foreach scopes its own variable, so both loops can simply use `text`. This fits the wider cleanup of similar leftovers elsewhere, such as the `(bool)` cast in Hor and the temp `obj` in Menu.

Behaviour must stay the same. Each element of `yes` still gets `getLocalizedString("yes")`, and each element of `no` still gets "no". The loops read the fields at the same point, so timing doesn't change. If either array were null, both forms would throw the same way. Nothing else depends on the local. A quick check that the pause dialog's yes/no buttons still show localized text is enough.